The armory and packs tests miss parts of the screen state. Nothing checks that a locked weapon such as the Bazooka shows its lock icon while an owned one does not, or that an equipment lock is hidden. The pack's dimmed "GetIt" button is only loosely checked as alpha below 0.5. The aim is to pin both down and to make sure the `show` text reports button alpha.

Today the armory test checks that the Bazooka reads "LOCKED" and that its WorldUnlock is active. It never checks the Lock object itself. I want to assert that Armory/Weapons/04Bazooka/Lock is active and that 01HandGun/Lock is not. Armory/Equipments/Mask/Lock is probably not visible at that point, or its parent is, so the Active helper may not be reliable there. I read activeSelf from Game.Resolve directly, so the check covers only that object's own flag.

For the packs screen, the test now only asserts alpha < 0.5 on the DualGun GetIt Button. Its `show` output should state the alpha, so I assert that "GetIt Button [GetIt] alpha 0.2" appears in show Packs/Shop/Grid/02DualGun. That pins the exact dim value and the output format together. It relies on the `show` command printing sprite names and alpha values, which other changes in the session tooling still need to provide and which I should check. The fully opaque Bazooka button keeps its numeric check of 1f.